The hiding rules in the default editor throw an exception when the type field (b6bee642-0ec6-4aae-ba25-d94495cca2cd) exists on the form but has no value yet. This happens, for example, on a new item before a type is picked, and the editor's visibility logic breaks instead of simply hiding the type-specific fields. A field with no value should be treated the same as a missing field. Every type-dependent field should stay hidden until the type is "1" or "2", as each rule requires, and nothing should throw.

Each Restriction in this rules class has a Condition lambda. It looks up the type field by its GUID through editView.GetEditViewField and compares the result of ToString against "1" or "2". The lookup uses "?." on the field itself, so a missing field gives null. In that case the comparison with "1" or "2" is true and the field is hidden. The existing comment on the first rule says this outright: the null-conditional covers only the field lookup, and a field that exists with a null Value throws at ToString.

That gap is the cause of the failure. When the field is present but its Value is null, Value.ToString() is called on a null reference and throws a NullReferenceException. It is probably a freshly created record where the user hasn't chosen a type. The exception escapes the Condition delegate, which probably breaks whichever code evaluates the hiding rules, rather than just hiding a field.

The smallest fix is to extend the null-conditional chain so it reads ?.Value?.ToString(). A null Value then gives a null string. Null compared with "1" or "2" using != is true, so the field is hidden. That matches what the comment already promises for a missing field, so a missing field and an empty value follow one rule. I prefer this to wrapping each condition in try/catch, which would hide real errors. I also prefer it to a separate explicit null check, which would add branches to every rule for no benefit. A shared helper that reads the type once might be tidier. However, every rule currently repeats the same expression inline, and keeping that shape makes the change mechanical and easy to check.

Edge cases: the comparison stays an ordinal string inequality against "1" or "2", so any other non-null value still hides the field exactly as before. A Value whose ToString returns something other than the expected digit, such as a boxed number or an enum, behaves the same as it does today. I am not changing that. The "1" rules and the "2" rules, the latter marked as software-only in the comment, keep their own thresholds. The only new behaviour is the null-Value case, which moves from throwing to hiding.

The same expression appears in every Restriction in the file, so all of them need the same fix; otherwise one missed rule would still throw. I will go through each Condition, including the later "1" rules after the "2" block, and update the comment on the first rule to say the null-conditional now covers the field and its Value. Nothing outside this class should need changing, though it is worth a quick look at whether other hiding-rule files use the same GetEditViewField(...)?.Value.ToString() pattern.

A test should build an edit view where the type field exists with a null Value. It should check that every Condition returns true without throwing. It should also cover a missing field, which should hide, and values "1" and "2", which should show exactly the fields for that type and hide the others. Checking all rules, not just one, would catch any rule left unfixed.